When an exception escapes during the Silverlight app's startup, nothing reaches the hosting page, so the failure goes unnoticed. Unhandled errors should be reported to the page as a JavaScript error with the standard Silverlight 2 message, with the exception text escaped properly.

Right now App.Run fires Startup and the test only checks that the root visual ends up as a MainControl with the scroll's Y set to -400. If a Startup handler throws, probably nothing catches it and the page gets no report. I want to catch unhandled exceptions around the startup path and report them the way the Silverlight 2 template does. That means a statement beginning `throw new Error("Unhandled Error in Silverlight 2 Application: ` followed by the message and then an escaped newline. In this test harness that statement goes to standard error. It should not go to a real browser eval.

The edge case is escaping. The message has to survive being placed inside a JavaScript string literal. The template already replaces `"` with `\"` and newlines with `\n`, and I should keep that. A test should throw an exception whose message is a single double quote from a Startup handler, redirect Console.Error to a StringWriter, and run the app. It should then check that the output starts with the expected prefix, the escaped quote, and the escaped newline. It should check only the start of the output, because the stack trace that follows is not stable.